The code that resolves an interconnected device's hardware has two readability problems. A local variable is named exactly like its type, ConfigurationItem, which makes every later use of it confusing to read. There is also a stray double semicolon after the host lookup. Tidy both up with no change in behavior, so the method is easier to read and maintain.

In this method I take the host out of the "Address" property using DeviceHelper.GetHostFromAddress, and that line ends with a redundant ";;". Further down, I fetch the device from the interconnected server with interconnectedConfigApiClient.GetItem(kind + "[" + interconnectedDeviceId + "]"). The result goes into a local called ConfigurationItem, which is the same name as its type. C# accepts this, but on the next line ConfigurationItem.ParentPath reads like a static member access on the type. That sits right before HardwareConfigurationItem is replaced with the real hardware item, which is the spot where confusion costs the most.

I'll rename the local to interconnectedDeviceItem. That matches how interconnectedHost and interconnectedDeviceId are named, and it says plainly that the item comes from the linked server. The Split on '[' and ']' and the parentPathArray[1] index stay exactly as they are. The only other use of the variable is the ParentPath read, and that gets updated with the rename. I'll also delete the extra semicolon. Neither edit changes behavior, so no new test is needed. The existing tests for resolving interconnected hardware should still pass as they are.